The C# bindings for the RENVIREL classes still route every native call through a P/Invoke class named renvirelPINVOKE. The rest of the binding set now expects that class to be TorraRiaPINVOKE. While RENVIRELAudioSampleType and its sibling wrappers keep the old name, they don't line up with the renamed P/Invoke layer, and the bindings can't be built or used as one consistent module. The goal is for every RENVIREL wrapper, audio sample type included, to reach native code through the TorraRiaPINVOKE class. The wrappers' public API and behaviour should not change.

RENVIRELAudioSampleType is a thin wrapper over a native object held in swigCPtr. Its constructors, AssignFrom, GetBitsPerSample, toString and the delete in Dispose all call static methods on renvirelPINVOKE. AssignFrom also polls renvirelPINVOKE.SWIGPendingException and rethrows any native exception. The P/Invoke entry point class is being renamed to TorraRiaPINVOKE, and RENVIRELDevice, RENVIRELDeviceDescription and RENVIRELCameraSettings are all switching over to it. Any wrapper left on the old name will probably fail to compile once that class goes away, or quietly bind against a stale copy.

The fix is a straight identifier swap. Each entry point keeps its name: delete_RENVIRELAudioSampleType, the two new_..._SWIG_ overloads, _AssignFrom, _GetBitsPerSample and _toString. Only the owning class changes, including the SWIGPendingException nested under it. I'm not touching the logic. The ownership handling in Dispose stays as it is: swigCMemOwn is cleared before the delete so a second Dispose or the finalizer skips it, and the handle is then reset to IntPtr.Zero. AssignFrom still returns a non-owning wrapper. I'm not adding a forwarding alias under the old class name either, because that would leave two names for one native layer.

Every generated wrapper file has to move together, including the ones I haven't opened yet. I also still need to check that TorraRiaPINVOKE actually declares each of these entry points with the same signatures, and that its DllImport targets the intended native library. A test should construct RENVIRELAudioSampleType both with and without a Type and read GetBitsPerSample and toString. It should call AssignFrom and confirm that a pending native exception still surfaces through the renamed class. It should also dispose twice to confirm the native object is freed only once.